The message severity enum that the IFC import code reports through is moving to conventional C# member naming, so the error severity is now spelled in PascalCase instead of all caps. The import routines that parse entity parameters, such as IfcMaterialClassificationRelationship in the Ifc4x3Add2 schema, still refer to the old upper-case member. They need to use the new spelling so the project builds again. Parse failures must be reported at error severity exactly as before, with the same message text and fallback values.

In the IfcMaterialClassificationRelationship reader, each parameter is taken from data by position, or "$" if data is too short. The reader then tries ImportIO.TrySelectFromIfcString for materialClassifications and ImportIO.TryFromIfcString for classifiedMaterial. If a parse fails, it clears allReadsSucceeded, calls Messages.Handle with Messages.Type.ERROR and a text naming the entity, its id and the raw string, and substitutes a null-flagged default: ImportIO.EmptyIfcIdCollection for the collection and IfcId.Null for the reference.

The need comes from the severity member being renamed to Error. Because these readers all follow the same pattern, the same fix is needed at every call site across the schema namespaces, including Ifc2x3, Ifc4 and Ifc4x3Add2. That covers IfcUnitAssignment, IfcGeometricCurveSet, IfcGeometricSet, IfcTableRow, IfcFillAreaStyleTiles and probably many more. I could keep an ERROR alias on the enum so old code still compiles, but that leaves two spellings for one severity and blurs the naming convention. Updating the callers is a mechanical change that does not alter behaviour.

The rest of each handler stays exactly as it is: the message text, the fallbacks and the success flag. A search for any remaining uses of Messages.Type.ERROR, and of the other old upper-case members if those were renamed as well, should find nothing once I'm done. A test should pass malformed input for both parameters of this entity. It should check that the result reports failure, that an Error-severity message mentioning the id is handled, and that the fallbacks are the empty collection and IfcId.Null.